The remote-control button controller spells out `syvelin.Unity.Gui.msUtility` in full when it sizes the icon text, while the surrounding GUI controllers are being tidied to use shorter references. This one call should match that style and behave exactly as it does now.

Right now the icon setup in `syvelinGui3dEveRemoteControlButtonProController` sets `_icon.text.fontSize` to `syvelin.Unity.Gui.msUtility.CalculateHeightRow( 0 ) * 0.3f`. Other controllers are being moved to the same shorter style, such as `msFactory.CreateImage( )` in the button matrix controller and `EChartType.MixedLine` in the scheduler. So I want to write `msUtility.CalculateHeightRow( 0 )` here as well. The result should not change. Only the name is being shortened.

For this to compile, `msUtility` has to resolve to the same type from this file. That probably means a `using syvelin.Unity.Gui;` or a matching import at the top, which I still need to check. I am deliberately keeping the neighbouring `syvelin.Unity.Gui.System.CreateImage( )` and `syvelin.Unity.Gui.System.skin` calls fully qualified, because `System` would clash with the .NET root namespace. There is no new logic, so a clean build, with the icon font still at 0.3 of the row-0 height, is enough to confirm it.